The slot game has no result effect window and no level-up window. A full-board win, such as nine cherries, pays out with no celebration. When the server sends LEVEL_UP, the player never sees their new level or the level-up bonus.

The wanted behaviour has two parts. First, a full-board win shows an effect with its title and the amount won. The spin stays in progress until the effect closes, either by OK or automatically, and then it finishes.

Second, a level-up shows a window at the end of the spin with the new level and the bonus coins. Once that window has been seen, the next spin must not pause for it again. The level-up pause is long, so paying it on every later spin would make the game feel sluggish.

Right now `WndType` has no entry for either window, so the slot cannot show them. I'm adding `LevelUpWnd = 19` and `ResultEffectWnd = 27`, each with its own handler. The spin flow around them probably also needs work, and I still need to check where the slot decides a spin has ended.

For the result effect, `ShowEffect` takes an `onEnd` callback and calls it only when the window becomes invisible. The spin keeps `IsSpining` true while the effect is up and continues when the effect goes away. Clicking OK and the 3 s auto-close timer both go through the same hide, so one code path covers both. `ShowEffect` hides any effect that is still showing first, so its pending callback fires rather than getting lost. I clear `_onEnd` before invoking it so a second hide cannot run it twice. The title comes from the window strings at index type * 20 + extIndex + 1. The amount is formatted with n0 and left empty when it is zero.

For the level-up window, the obvious place to reset `LevelUPLevel` is the close button, but that is wrong. The slot itself hides the window after about 7 s. If only the button reset the flag, `CheckLevelUp` would reopen the window after every later spin, and every spin would wait again. So I reset it on any hide in `V_OnVisiable(false)`. The bonus line depends on `GetLevelData` and shows empty if that level has no data.

The tests need to pin down both parts. For a nine-cherry board, they check that `ResultEffectWnd/win/lbMoney` shows 400 × the line bet formatted as n0 and that the title is "全盤櫻桃". While the effect is visible, `IsSpining` must still be true, and after clicking OK it must turn false.

The stand-in server does not send LEVEL_UP. The level-up test therefore reaches into `GameServer._conns` through reflection, which needs `System.Reflection`, and sends the command on the player's connection under the server lock. It then checks the level text and the bonus text. It waits up to 30 s for the spin to end and checks that the window is gone. Finally it checks that the next spin takes less than the 7 s that the level-up wait alone would cost.